Room (3,2) in the trap rooms row has stairs up to floor 1, but nothing on floor 1 leads back down. A player who climbs them is stuck upstairs. Floor 1 of that room needs a way back to floor 0, so the stairs can be used in both directions and the player ends up back in the room they left.

The TrapRooms setup for room (3,2) fills the room's floor 1 layer: an outer border of DungeonKit.Code(0) and an inner area of 0. It then places a single SED_FloorChange called "Stairs Up" at 6,8 on what is probably layer 0, with newFloor = 1. There is no floor change on layer 1 pointing back, so once the player goes up, the upper floor is a dead end. The simplest fix follows the existing pattern: place a second SED_FloorChange, "Stairs Down", on layer 1 with newFloor = 0. I put it at 6,15, further right inside the filled area, so the player does not land on it straight after arriving at floor 1 and bounce between floors. I also update the class summary to say the stairs go to floor 1 and back.

A test should boot in room (3,2) and walk right until P.floor is 1. It should then keep walking until P.floor is back to 0, and check that the current room is the one the area's GetRoom(6, 6) returns, which probably corresponds to this room. The exact frame counts depend on movement speed, so they still need a check.